The card views in the Android UI refer to shared helpers through confusing aliases. The styling class ValneRio.AndroidNative.Style is imported as "PulseStyle", a name that matches nothing in the project. ContextService is imported as "Registration", so the code reads "Registration.Instance.Registration.DistanceUnits", which is hard to follow. In the last-sport-session card, the result of inflating the layout is stored in a variable called "inflater" even though it is the root view. The views should use the real type names so the code is easier to read and search. Behaviour must not change.

At present, the last-sport-session card view and another card view in the same namespace import ValneRio.AndroidNative.Style under the alias PulseStyle and call its StyleLabel_* methods and COLOR_* constants through it. The last-sport-session card also aliases ContextService as Registration. That produces Registration.Instance.Registration.DistanceUnits, where the same word names both a type and a property. Inside Initialize, the value returned by Inflate is called inflater and later used to look up the CardView. None of these names is wrong for the compiler. They just mislead anyone reading the code.

I plan to drop both aliases. The views live in ValneRio.AndroidNative.UI.Views, so the enclosing ValneRio.AndroidNative namespace is in scope and Style should resolve without a using. For ContextService, a plain using of ValneRio.Core.NetStandard.Services is enough. I considered renaming the aliases to something clearer instead, but any alias is one more indirection. The real type names are what people will search for. The only risk is name clashes. Style could clash with Android.Text.Style, which is imported here as a namespace, or with a member called Style. The second file has a field named _Style, and the underscore makes it distinct. Importing the Services namespace may also bring in other types whose names overlap with something already in scope. I will let the compiler tell me, and fall back to qualifying the name if resolution is ambiguous.

Renaming inflater to rootView is local to Initialize. The other lookups already use FindViewById on this, and CardView is still looked up on the inflated view, so behaviour is unchanged. The Loc alias stays because it is a plain shorthand for Utils.Loc and reads fine.

Beyond compiling, there is little to test. A rendering check of both cards should confirm that titles, values, the light-gray date colour, the card background colour and the imperial-unit branch keyed on DistanceUnits all look and behave as before. Other views that still use PulseStyle probably deserve the same cleanup and need a look.